After loading one of the report summary "Montos" types from XML, the result does not match what was parsed. Whether the Montos list was present (its null state) is lost. The loaded instance should reproduce the parsed object's list and its null flag exactly, so serialization round-trips stay consistent.

Right now the XML load works in two steps. It deserializes a temporary instance, then hands its list over through the gxTpr_Montos property: the getter on the temporary and the setter on this. Those accessors probably do more than plain assignment. The setter likely clears the Montos_N null indicator, and the getter may create an empty collection when none exists. An absent Montos therefore comes back looking present, and the temporary's own null flag is never carried over.

I'll assign the backing field gxTv_..._Montos_Montos and its _N flag directly, on both sides. Calling the setter and then patching _N would still go through the getter, which might create a collection. The reference is still shared rather than cloned, as the comment says. The same pattern occurs in the sibling RsmnData_Montos classes and in the parent Rsmndata and Montos copies, and TipoComp's Rangoutil/Rangoanul need a look too. A test should check two cases: XML with Montos absent keeps it null, with _N carried over, and XML with Montos present yields the same list reference.